Location search and deletion have no integration test against the real database, unlike other data areas such as businesses. Someone selecting a location filters by description and town and expects to see the partner's company name and the maximum guest count for each hit. Deleting a selected location and saving must then remove it from the store. I want a data test that checks this whole path end to end, so a broken query or mapping shows up as a test failure.

The data test class already covers businesses by storing rows, exercising the code and cleaning up with RemoveRows inside Finally. Locations now go through a repository implementing ILocationsRepository, and its GetLocations filter matches Bezeichnung and Ort by substring and PLZ by prefix. It also applies a validity window and branch/department filters unless the search options tell it to ignore them. I want to drive this through SelectLocationViewModel rather than calling the repository directly. The view model is what sets the search fields and likely the ignore flags, and it maps the partner name and MaxGuests. Calling the repository alone would skip that mapping.

For isolation I give the town a GUID suffix, so other rows in a shared database cannot match, and I add a decoy location named "Stadthalle" in Lindau. Then Single() proves the town filter really narrows the results, and searching "halle" exercises substring matching on the description. The partner is a Kunden row referenced by PartnerUID, so Partner should come back as "Stadthalle GmbH" and MaxGuests as 400. After deleteLocation and saveLocation, GetLocation for the hall's UID should be null. The view model is built with Nothing for its other two dependencies, which I should check it tolerates on this path. Cleanup removes both locations and the partner even when an assertion fails, and removing an already deleted row should be harmless.